When the app is connected and detecting the baud rate automatically, picking a different entry in the mode combo box changes how incoming frames are read straight away. This happens even though the new mode has not been saved. The first-object, last-object and total-length labels then stop matching the real traffic. A mode the user has only selected should not affect decoding. Separately, the master bitmap view needs test coverage for a unit with fewer than 16 beams, where the bitmap fits in one word, as well as for 24 beams.

Today comboBoxMode_SelectedIndexChanged always copies comboBoxMode.SelectedIndex into cmbVersion.SelectedIndex, then sets ConfigurationIsChanged and calls delaySave. When AutoBaudRate is on, the version in effect is probably the one that auto-detection settled on, and the frame labels are decoded according to it. So changing the combo silently switches the decoder before anything is saved or confirmed. That makes lblFirstObjects, lblLastObjects and lblTotalLength drift from what the device actually sends.

The smallest fix is to skip that sync only while AutoBaudRate is true. The config is still marked changed and the delayed save still runs, so the user's choice is kept. I am choosing not to revert the combo or block the selection, because the choice may be legitimate. It just should not take effect while auto-detection owns the version. How cmbVersion is set when auto-detection is off stays as it is. I still need to check what happens after delaySave fires and whether the saved mode then feeds back into cmbVersion some other way.

In the slave-mode test, which already checks 5 and 9, I will set comboBoxMode to index 2, pump messages for a while, and assert the three labels still read 5, 9 and 25. For the bitmap test, I am turning it into a theory over beam counts: 24 beams should give 32 points and 8 beams should give 16. The range moves to 5-7 so it fits within 8 beams. The checks are that point 4 turns red, that points 3, 5, 6 and 7 have the expected colours, and that the label just below the point count is visible while the one at the point count is hidden.